The file helpers in the DorbeRen namespace are hard to read. They are full of throwaway locals that only copy a parameter or hold a value for one line, and they use opaque names such as VarX, rtf, t3, t4, fileName2, pos and x. A reader has to trace each alias to see that nothing is transformed. Please tidy the reading, writing, logging, line-insertion and timestamped-filename helpers so the intent is obvious from the names. Keep every public signature callable the same way, and keep all behaviour identical, including file modes, encodings, log format and timestamp format.

The helpers in this file work, but they read poorly. The text reader stores ReadToEnd in returnString and then returns it. Both WriteToFile overloads copy input into outString before writing it. GetLineAt puts lines[lineNumber] in singleLine before returning it. PutLineAt re-aliases all three of its parameters as fileName2, pos and x, and then uses only the aliases. The timestamp helper takes DateTime.Now into t3, formats it into t4, and then builds filename2. The two WriteToLog overloads take a parameter called VarX and build a string called rtf, though nothing in them has to do with rich text. Every one of these aliases is a plain copy of a string, an int or a DateTime, with no mutation in between. Removing them cannot change what the code does.

I plan to drop the pass-through locals and return or use the source expression directly. Where a local does carry meaning, I will give it a real name: logLine for the assembled log text, timeStamp for the formatted date, and timeStampedName for the composed file name. Wrapping the aliases in comments instead would not help, because the problem is the indirection itself. Restructuring the methods is out of scope, for example switching PutLineAt from ArrayList to List<string>, or using File.WriteAllText in WriteToFile. Those are behaviour-adjacent and belong in a separate change.

The one caller-visible change is renaming the WriteToLog parameter from VarX to entry. Positional callers are unaffected. Any caller that passes it as a named argument (VarX: ...) would stop compiling, so I still need to search the project for that. The second overload's suppressnewline stays as it is. I am also leaving the other parameter names alone, including fName and lineX in PutLineAt, so named-argument callers of those are safe.

A few points need care. In PutLineAt, the old code wrote @fName, which is just the verbatim identifier prefix on an identifier and not a string literal. Using fName directly is therefore exactly equivalent. The same applies to @extension, which I leave untouched. The insert-or-append branch has to keep its exact comparison, arLines.Count > lineNumber, so a line number equal to the count still appends. In the timestamp helper, DateTime.Now is read exactly once, as before. Inlining it into the ToString call does not add a second clock read. The format string, including its escaped separators and trailing underscore, must stay byte-for-byte the same. The truncation to eight characters through DText.Left and the Path.Combine with Environment.CurrentDirectory are unchanged.

In the log helpers, the line format stays the same: DateTime.Today.ToShortDateString(), a tab, the entry, and a trailing newline in the first overload only. Both still append to CurrentLog.txt in the working directory. The 1252 encoding in the reader and the Create and Append file modes in the writers stay as they are.

This change is mechanical, so the tests should pin down behaviour that the cleanup could plausibly break. GetLineAt should return the same element. PutLineAt should insert at an in-range index, and a line number at or past the end should append. WriteToFile should overwrite in one overload and append in the other. The log lines should still have the tab separator, with and without the newline. The timestamped name should match the yyyy-MM-dd_HH_mm_ss_ prefix followed by the truncated name and the extension.